The audio and video decoder code in atsdecode uses local variable names that misdescribe what they hold, which makes it hard to read and easy to misuse. For example, a value computed as sample size minus the header size is called a header size. A local in the audio open routine has the same name as a class field. The video code has a typo in a status variable name. Please rename these locals so each name says what the value actually is. Decoding, playback and rendering must behave exactly as they do now.

The audio sample path reads two values from the sample buffer before calling `coreplayer.RenderMPEGAudioSample`. The first is an Int16 at offset 26, which it calls `audiotag`. The second is an Int64 at offset 6, which it calls `frametimemsec`. The Int16 goes in as the first argument, in the same slot where the video path passes `sampleflags` to `RenderMPEGVideoSample`, so it is probably a flags word and not a tag. The Int64 is most likely an absolute timestamp and not a per-frame millisecond count. I'll call them `sampleflags` and `absolutetimestamp`, which keeps the audio and video call sites parallel.

In `opencore`, `soundmode` gets a magic number for each `AudioSubTypeEnum` branch: 495, 496, 751, 1007, 255 for the AAC/ADTS family, and 10005 for LATM. It is passed as the first argument to `coreplayer.Open`. These values look like format identifiers, not modes, so `formattag` fits better. The next local, `headersize`, is the worst name here. It is set to `audiosamplesize - cSample.HEADERSIZE`, which is the payload length after the header, and to 0 for the ADTS case (`formattag == 255`). It should be `datasize`. I'm keeping the `!= 255` test and both branches exactly as they are.

The local `audiostatus` holds the raw return value of `Open`, and the code then assigns `this.audiostatus = (audiostatus == 0)`. That works only because the local shadows the boolean field, and it reads as if the field were compared with itself. Renaming the local to `openresult` removes the shadowing. I'll leave the `this.` qualifier on the field assignment, since it is harmless and keeps the intent clear. In the raw-data copy, `pCMediaSample` is just an `IntPtr` built from `rawdata`, so it becomes `prawdata`. In the video decoder, `mpegvieweristatus` has a stray "i". I'll fix it everywhere it appears: both declarations, the try/catch assignments around `RenderMPEGVideoSample`, the `Open` call, and the `< 0` checks.

I could go further by replacing the numeric format codes with named constants or renaming fields. That would touch more code and need a careful check of every use elsewhere in the project. This task only asks for clearer local names with identical behaviour, so I'm keeping the change to method-local renames. Local renames can't affect callers, marshalling, or the `GC.KeepAlive` calls, which stay where they are. What I still need to check is that no later code in these methods refers to an old name. The C# compiler will catch any misses.

Since nothing observable should change, the useful test is a regression check. Feed the same MPEG-1, AC-3, ADTS AAC and LATM samples through the decoders before and after the rename. Assert that `Open` gets the same format tag and data size (including 0 for ADTS), that `audiostatus` ends up with the same value, and that the decoded sound bytes and rendered video frames match exactly. One case worth pinning down is a failing `Open`, where any nonzero result still has to leave `audiostatus` false.